The wind direction factor is applied to natural convection as well as to forced convection. At low or zero wind, the rating therefore changes with wind angle, which it should not. At 0° the factor is 0.388. The factor should scale only forced convection, and this should hold in every calculator implementation.

Today the convection heat loss is computed as windDirectionFactor times the larger of naturalConvectionHeatLossRate and forcedConvectionHeatLossRate. When the wind is still, natural convection wins, yet the factor still multiplies it. So a conductor at 0° wind angle reports a much smaller loss than at 90°, even though natural convection has no direction. The fix is to scale only the forced rate and then take the larger of the natural rate and the scaled forced rate. The negative case stays as the comment describes: when the conductor is colder than the air, the negative forced rate still wins.

The other calculation libraries have the same error, with the factor applied after the natural/forced max. They need the same reordering, so the factor is applied before the natural term is compared. A test should assert that with zero wind speed, the rating at angle 0 equals the rating at 90 in each implementation.